Template items misbehave around resize marks and horizontal fill. Every assignment to an item's resize marks ends up as None, so the four-way marks an item gets from its constructor are lost. Horizontal fill is refused in exactly the wrong case: when the band allows intersection rather than when it forbids it. The item also collides with itself, so the check almost always fails, and even switching the fill off can be refused. Marks should be kept as assigned, with None meaning "no marks". Fill should be refused only when turning it on would overlap a sibling in a band that does not allow intersection.

Right now `IsResizeMarkIncluded` tests `(resizeMark & valueToCheck) == valueToCheck`. With None as zero, that test is always true when checking for None. The `ResizeMarks` setter therefore collapses every value to None. The fix is to give None its own bit (1), so the check is true only when that bit is actually set. Then a value that includes None is stored as None alone, and anything else is kept as given. The enum definition has to carry that bit, and that still needs a look. Once None is a real value, the drawing switch needs an explicit None case that draws nothing. Otherwise it falls to the default branch and calls `DrawMark` with the None value.

`CheckHorizantalFill` has three faults. It refuses when a sibling's vertical span intersects this item's span *and* `tempParent.AllowIntersect` is true, which inverts the rule. It also iterates `Childs` without skipping `this`, and the item always intersects itself. Finally, it runs the check for both values, so turning fill off could be refused. I'll return true early when `value` is false, skip the item itself, and refuse only when there is an overlap and `!AllowIntersect`. I prefer this over dropping the check altogether, because the band's intersection setting should still mean something.

Making the check effective has a knock-on effect in band loading. Children are added first, and adding stacks each one below the previous. Only then is each child's state loaded, so siblings that are not yet loaded still sit at those stacked positions. A restored horizontal fill could then be refused spuriously. The band should therefore set `AllowIntersect` to true around the state-loading loop and restore the old value afterwards.

Tests should cover these cases:
- assigning four-way marks keeps them, and assigning a value containing None yields None;
- fill is allowed with no overlap, and also allowed with overlap when the band allows intersection;
- fill is refused with overlap when the band does not allow intersection;
- turning fill off always succeeds;
- a saved band with fill and no intersection reloads intact.